Several measurements on Profile give wrong answers. Line fits and angles divide by the sum of X, so windows centred on zero yield infinity or NaN. getYValueForX returns 0 at X = 0, skips interpolation next to the first point, and averages a degenerate segment wrongly. inverse and merging recompute the range while they change points. SortByX does nothing. smooth and smoothparts drop or distort points. The window and anchor measures ignore their rectangle. Clear corrupts points that other profiles share. Measurement windows and views depend on all of these, so they need to be correct.

I start with the least-squares code, because it is copied into getLine (three overloads), a fourth variant and both angle methods. The sums are named oddly. x holds Σxy, x2 holds Σx², x3 holds Σx and xy holds Σy. The current b and k are solved through divisions by x3, so any data whose X values sum to zero divides by zero, which the existing worked-example comment admits. I will compute the textbook slope, k = (nΣxy − ΣxΣy)/(nΣx² − (Σx)²), and then b = (Σy − kΣx)/n. I keep the variable names so that only the formula lines change. The angle methods only need k, so their unused b goes away.

getYValueForX has several separate faults. It returns 0 for xVal == 0, which is plainly wrong when the profile has a real Y there. mindeltaXs stores a signed difference, yet it is compared against an absolute distance, so a negative delta always looks "closer". Index 0 is returned raw, like the 1023 slot. The left-neighbour test ix - 1 > 0 never uses index 0. The fallback scan for a (0,0) end keeps overwriting x1/x2 and ends on the farthest point, not the closest, so it needs a break. When x2 - x1 is tiny it returns half the difference of the Y values where the midpoint is meant. I fix each of these in place and leave the existing structure and the 989899 sentinel alone.

inverse reads getMaxX() inside the loop while it rewrites X, so later points mirror about a moving axis. The merge loop has the same problem: it reads getMinX/getMaxX while it adds points. In both places I read the bounds once beforehand. SortByX is empty. It should sort points and rebuild list from them, since list mirrors the points by X and would otherwise drift.

In smooth, the edge blocks recompute their sum on every iteration from values already overwritten. I will sum the original first and last size values once. The interior loop stops at Count - size - 1 and leaves one point unsmoothed, and k runs from -size to size - 1, so extending the bound to Count - size stays in range. The interior still reads values it has already smoothed; I leave that as it is. smoothparts loses the final point when the last gap sits just before it, and a one-point profile produces nothing. Adding each point first and closing a part either at a gap or at the last index handles both cases, and short-circuiting keeps points[i + 1] from being read past the end. It also has to clear list before re-adding, or AddPoint doubles every entry.

getMin/getMax(FWindow) ignore the window. They should go through getProfile(fWnd). getMaxPoint(FAnchor) scans every point; the anchor is stored by its centre, so I restrict the scan to points within half its width and height of position. Clear writes float.MinValue/MaxValue into maxPoint.Y and minPoint.Y, but those objects are probably the actual extreme data points, which another profile may also hold. Assigning fresh sentinel Point2D objects avoids mutating them.

The tests should pin these down. A line y = 2x + 1 over X from −3 to 3 should fit k = 2, b = 1, with the matching angle. Interpolation should give 8 at X = 0, 6 at X = −1 and 13 at X = 2.5. inverse followed by SortByX should order points and list. A fixed smooth(2) case should produce known values, and smoothparts should keep all four points with list the same length. Window and anchor extremes should come only from their own points, and a point shared by another profile should keep its Y after Clear.